The laser section of our CNC export writes coordinates with the current machine's culture. On a PC set to a locale that uses a comma as the decimal separator, the ZH, PA and CI values and the following-point lists come out like "12,345" instead of "12.345". The machine controller then misreads them, because commas also separate the PA arguments and list items. The laser commands must always use a period as the decimal separator, whatever the Windows regional settings, so that the same project gives the same file on every workstation.

The laser outline block builds each command with plain interpolated strings. The ZH height, the PA start point, the CI radius and the X/Y strings added to the following-point list all embed the result of MyUnit.ConvertToMillimetersFromApiWithRoundingSpecifiedPrecision. That is a numeric value rounded to 3 digits. A regular interpolated string formats it with the current thread culture. Under de-DE, fr-FR and similar cultures the decimal mark becomes a comma. That collides with the commas that separate PA's X and Y and, probably, the entries the list is later joined into. The output is then ambiguous or simply wrong for the controller.

The smallest correct fix is to wrap each of these interpolations in FormattableString.Invariant. The text layout stays exactly the same: the same command names, the same ", " separator in PA, the same semicolons. Only the numbers are formatted with the invariant culture. I could instead set CultureInfo.CurrentCulture to invariant around the whole writer. That changes global thread state, though, and has to be restored carefully if something throws. Another option is to call ToString(CultureInfo.InvariantCulture) on each value, but I'd rather not assume the exact return type of the conversion helper. The Invariant wrapper works whatever numeric type comes back, and it keeps the statements readable. The fixed strings "PD;", "PU;" and the SpNumber line hold no decimal numbers that need attention here, so they stay as they are.

This block is probably not the only place in the exporter that interpolates numbers. The code after the list, where ArcMidPointsAt is handled, and other output formats still need a look for the same pattern. I'll keep this change to the lines I've confirmed emit coordinates. Negative values and whole numbers need no special care: invariant formatting gives "-1.5" and "10" as expected.

A test should run the laser export with CurrentCulture set to a comma-decimal culture such as de-DE and check three things. ZH, PA and CI lines should contain period decimals. PA should keep exactly one ", " between X and Y. The following-point values should parse back with the invariant culture. The same test run under en-US should give byte-identical output.